Call-control rejects go to the wrong base when two headset bases are connected. The API can treat one base as the general selected device and a different one as the call-control device. Today, when the call-control device sends a command we must reject, the reject mail is built for and written to the general selected device, not the base that sent the command. That base never sees the reject, and the other base gets a mail it did not ask for. All call-control traffic, rejects included, should go to and come from the call-control device. The documentation should say so.

The class keeps two device references. SelectedDevice is the general one. SelectedCCDevice carries call-control mail, and its doc comment says that reject mails are the exception and go through SelectedDevice. HsCallControl_SendCommandReject follows that comment in every step. It logs SelectedDevice.serialNumber and asks HsCallControlCpp_GetRejMailSize for the size using that serial. It passes the same serial to HsCallControlCpp_GenerateCommandRejectMail, copies the result out of the unmanaged buffer, and calls SelectedDevice.Write(1, 1, data). The success and failure log lines name SelectedDevice too.

That split is the cause. A reject answers a command that arrived on the call-control path. When the two references point at different bases, the base that issued the command waits for an answer that never reaches it. The serial given to the native mail generator is also the wrong one. That matters if the generator looks anything up by serial, so the reject may be built for the wrong base as well as sent to it.

I could keep two paths and pick the device from whichever base the triggering mail came in on. The method does not receive the originating device, though, and every other call-control mail already uses SelectedCCDevice. So the simplest consistent fix is to use SelectedCCDevice everywhere in this method: the size query, the generator call, the Write, and all three log lines, including DeviceTypeVariantString. I will rewrite the doc comment to say that call-control mail, rejects included, goes through SelectedCCDevice. The rest of the method stays as it is: the size-failure warning, the buffer handling, and returning COMMAND_UNSUCCESSFULL when Write fails. The `using HsEng;` directive also goes, here and in the sibling file that carries it. Nothing here still probably needs that namespace now that the device type lives in HsHid, but a build will confirm it.

On edge cases, the method now dereferences SelectedCCDevice where it used to dereference SelectedDevice. I need to check that every caller of the reject path runs only once a call-control device has been chosen. I also need to check whether anything still expects rejects on SelectedDevice, such as a handler that listens only to that device's mail events. If the two references point at the same base, behaviour does not change. If the Write fails partway, HsHidDevice raises MailSendErrorEvent with DEVICE_REMOVED, and this method still reports COMMAND_UNSUCCESSFULL.

For tests, the simulated bases help. The device file lists a 7251 and a 7431 base, and each base logs what it receives as "serial RX" plus the hex of the Eap frame. A test should set SelectedDevice to one base and SelectedCCDevice to the other, then send a reject. It should assert that the reject frame appears in the call-control base's RX line and not in the other base's. A second check should cover a call-control device that was never opened. There, the reject should return COMMAND_UNSUCCESSFULL, matching the existing test in which writing to an unopened base fails and reports DEVICE_REMOVED.